The shapefile polygon writer's Save method is full of casts that do nothing, such as casting an int literal to int or a double to double. They add noise and make the record layout harder to read. I want them cleaned up without changing a single byte of output.

Save writes the shape type, the polygon's own bounds, the part and point counts, the part start positions and the point coordinates through a BinaryWriter. Every value is wrapped in an explicit (int) or (double) cast. The same clutter appears in the point element and in a few other places I am tidying together, so I want all of them to read alike.

The catch is that BinaryWriter.Write picks its overload from the static type of the argument. Dropping a cast is only harmless when the value already has that type. The literal 5 is an int, and pointPosition is declared int in its foreach. I still need to confirm that min, max and Point2D expose X and Y as double, and that pointPositions.Count and outPoints.Count are int. If any coordinate were float, removing the cast would write 4 bytes instead of 8 and corrupt the record. A test should save a known polygon and assert that the byte stream, and therefore the record length, is identical to what it was before.